The way the Hacienda environment is chosen (production or staging, from Parametro 3) and turned into an identity-provider address and client_id is currently worked out separately in the login path and the logout path. The realm names, client ids and URL are duplicated, so a future change could update one path and miss the other. Both paths should choose the environment from a single source so that login and logout can never disagree. Behaviour should stay exactly as it is today.

At the moment, HaciendaCRI_Desconectar calls the private HaciendaProduccion, which reads Parametro 3 and treats "1" as production. From that result it builds the client_id ("api-prod" or "api-stag") and the logout URL with the "rut" or "rut-stag" realm by hand. GetTokenHacienda in TokenHacienda does the same Parametro lookup and string building for the token endpoint. DireccionRecepcion also uses HaciendaProduccion. I'm moving the environment check into TokenHacienda as an internal Produccion, and adding DireccionIdP(accion, out clienteId), which returns the IdP URL for "token" or "logout" and hands back the client_id. I use an out parameter so each caller gets the URL and the client id from one environment read. If each took its own reading, a Parametro change in between could leave them mismatched. The local HaciendaProduccion goes away, and DireccionRecepcion switches to TokenHacienda.Produccion.

A missing parameter, or any value other than "1", still means staging. That stays as it is. Logout keeps sending refresh_token only when ObtenerRefreshToken returns one. Two test helper classes each keep their own copy of Id and ConParametro, so I'm merging them into one shared Ayuda class. Tests should use ConParametro to run with Parametro 3 set to "1" and to something else, and check that the realm, the action suffix and the client_id come out right for both token and logout.